Each job test class carries its own helpers for making an authorised customer and opening a passed account: DepositJobTests, DailyDepositJobTests, CashJobTests and RemittanceJobTests all repeat the same customer insert-and-pass and account save-and-pass steps. The copies have drifted in title, branch, account numbering, checker and cross-branch access. Some tests even borrow another class's helpers. I want every job test to build its customer and account the same way, naming the branch, type and checker, so the fixtures stop disagreeing and a fix lands in one place.

Today DepositJobTests has a private NewCustomer(name) and a Friend OpenAccount(custNo, name, acType). The customer helper always uses branch 1 and title "MS", and passes the customer through CustomerAccountPass. The account helper numbers the first account of a type as 1000000001 plus acType times a million, or takes the last number plus one. It sets AllowAccessFromOtherBranch to 1, saves the stat codes and has Checker() pass the account on node 3. Its scenario that runs on branch Br does not use these at all. It calls DailyDepositJobTests.NewCustomer and DailyDepositJobTests.OpenAccount, which are near-copies keyed on Br with title "MR" and an optional email. CashJobTests and RemittanceJobTests each have an OpenSb that fuses both steps for type 10 only. They differ in who passes the account, and neither sets cross-branch access.

The need is duplication that has already drifted. Four copies of the same fixture steps mean a change to how bAccounts or bCustomer must be saved has to be made four times. The differences between copies are invisible at the call site: the title, the branch, the checker, and whether other branches may reach the account. The cross-class reach from DepositJobTests into DailyDepositJobTests also couples two test classes for no reason but a shared helper.

I'll move all callers onto the shared pair, NewCustomer(branch, name, title) and OpenAccountAt(branch, name, acType, cust, checker, allowOtherBranch), and delete the local copies. Each call site then states what used to be hidden. The opening and renewal scenarios use branch 1 with "MS", Checker() and True. The Br scenario uses Br with Checker() and True, matching the old DailyDepositJobTests behaviour. I could keep a wrapper in DepositJobTests with the old signature that forwards to the shared code. That would keep hiding the branch, so I'd rather change the few call sites directly. I'm also not keeping OpenSb-style combined helpers: the two steps are separate calls, and a caller passes one into the other.

Edge cases are where the old copies disagreed. Account numbering for branch 1 works out the same under the DepositJobTests formula and the branch-based one from DailyDepositJobTests. Still, I should check that OpenAccountAt gives the same first number for every type these tests open: 10, 20, 25, 30 and 31. Title matters little to the assertions, but the DailyDeposit customers were "MR". The two-argument NewCustomer calls probably fall back to a default title, and that default needs a look. The cross-branch flag is passed True wherever the old helper set it. Where the old OpenSb never set it, the flag is left off. Which checker passes the account is kept per caller: teller in the cash test, Checker() in the deposit tests, the default in the remittance tests.

Since the old OpenAccount was Friend, I need to search for other classes that call DepositJobTests.OpenAccount or RemittanceJobTests.OpenSb before deleting them. The shared helpers must also be reachable unqualified from each test class, probably through a module or common base. Whether they report ErrorStr in their assertion messages, as the DepositJobTests copy did for SaveGeneralDetails, also still needs a look.

No new test is needed; the existing scenarios are the check. The FD opening and renewal scenarios should still produce the same maturity amounts and dates. The Br scenario's transfer into the SB account must still pass. The cash and remittance scenarios should be unaffected. If account numbers or branch codes shifted, these would fail on balance or pass assertions. They are the right guard for this refactor.